Several parts of the drone depot simulation code are harder to read than they need to be. One loop keeps two counters that always hold the same value. One block fetches the depot components twice into locals with different names, and the first of those locals is named `depotData`, which reads like the depot data array used elsewhere in the code. Other locals are named `tmp`, `tmpind`, `tmpcomp` and `level` even though they hold something else. I want these spots tidied so the intent is obvious. Gameplay behaviour must not change at all.

In the loop that fills `depotData[depot_index.value].squares`, two counters `i` and `j` both start at zero and increment together. The id is written through `squares[i]`, while the type and the three power cases (Dps, BlimpDps, Research) are written through `squares[j]`. They always refer to the same element, so the second counter only makes the reader check whether the indices can ever diverge. I'll drop `j` and index everything with `i`. The loop bound, the `p_squareList.Read(squareListInd, i)` call and the `depot_index.value * 128 + i` id encoding that UpgradeSquare decodes all stay the same.

In the blimp arrival branch, the code calls `depotPool.GetComponents()` into a local called `depotData`, reads the destination depot from it, adds `blimp.loadedDeliveries` to `availableDeliveries`, and then calls `depotPool.GetComponents()` again into `p_depots` to write the result back. A local named `depotData` hides the depot data array of the same name that the square-building code indexes, if that array is a member. That is an easy way to misread which one is meant. I'll fetch the components once into `p_depots` and use it for both the read and the write. The read-modify-write order is unchanged, so the destination still receives exactly the loaded deliveries before `loadedDeliveries` is reset. I'm assuming a second `GetComponents()` call returns the same view as the first. Since nothing happens between the two calls except a field change on a copied struct, that should hold. I'd still check the pool type to be sure the call has no side effect that something else relies on.

When a route sends off its loading blimp, the new trajectory is built into `tmp`, and its index and component array go into `tmpind` and `tmpcomp`. I'll rename these to `trajectory` and `trajectory_index` and write directly through `trajectoryPool.GetComponents().Write(...)`. `ScheduleDroneUpdate` will read `trajectory.end.w`. The start and end values, including the arrival time `currentTime + routeComp.distance / gameplayVariables.blimpSpeed`, do not change. I'll also check that `trajectory` does not clash with another local in that enclosing scope. The arrival branch already uses a `trajectory` variable, but that is a different block, so it should be fine. The compiler will catch it if not.

In the drone spawn do/while, the index from `positionPool.GetIndices().Read(road)` is stored in a local called `level`, which it is not. Its distance then goes through a `distance` local before being copied into `dist`. I'll assign `dist` directly from `math.distance(...)` with the index lookup inlined. The random road pick, the use of `nodeA`, and the range test against `baseDroneRange + droneRangeLevel * droneRangePerLevel` stay exactly as they are.

I considered a larger rework, such as pulling the square-power switch into a helper or caching the per-depot reference instead of indexing `depotData[depot_index.value]` each time. I'm keeping the scope to renames and removing duplication. That keeps the change easy to verify as behaviour-neutral, and nothing else in the file needs to change.

There's no new logic to test. What a test or a quick check should confirm is that results match the current behaviour. Square ids, types and power values per level should be identical for each square type. A blimp arriving at a depot should raise that depot's `availableDeliveries` by its load and leave the blimp empty. A departing blimp should get the same trajectory endpoints and the same update time. Spawned drones should still land on a road node within the company's drone range.